Saving a company's federal settings currently marks the employee Social Security and Medicare deductions as paid by the employer whenever the first payer option is chosen. That option is forced for every company type except Schedule H, so ordinary companies stop withholding the employee's share. These taxes should be withheld from the employee in that case. Only when the other option (company pays) is chosen on a Schedule H company should the employer be their payer. Payroll totals should also list withheld taxes correctly.

When the form saves, SaveFederal checks rdoFederalEmPays. If it is checked, it stores Household Payer as 1 and sets the EE_SST and EE_MED deductions to cEnum.DedPayer.Employer. Otherwise it stores 2 and sets them to Employee. For any type other than ScheduleH, the group is hidden and rdoFederalEmPays is forced on. So every regular company has its employee SST and MED deductions marked as employer-paid, and the employee's share is never withheld. The mapping is simply backwards. The "Em" radio and setting value 1 mean the tax is withheld from the employee. Value 2 means the company absorbs it.

I will flip the payer assignments in the two branches so that value 1 pairs with Employee and value 2 with Employer. The setting values and the radio name stay as they are. I could instead swap the stored numbers, but that would change the meaning of data companies have already saved, and other readers of "Household Payer" probably depend on it. Fixing only the deduction payer keeps the stored setting stable. I will rewrite the comments at the visibility toggle and in SaveFederal so they no longer say "employer pays". Companies saved before this fix probably keep the wrong payer until they are saved again; that still needs a look.

In the shared enum, Payer.Company currently equals Employer. The Payroll Totals report uses that name for items withheld from employees, so Company needs to alias Employee. Every use of Payer.Company still needs checking. A test should save a non-Schedule H company and assert that EE_SST and EE_MED have payer Employee and the setting is 1. It should also save a Schedule H company with the other option and assert payer Employer and setting 2.